The indent tests cover requisitions and outlet consumptions, but nothing checks how a consumption number is offered on a central-hospital database. There, each hospital should get its own running sequence within the current financial year. Earlier years and other hospitals must not push the number up. Without a test, a regression in GetStockConsumDec_No could hand out wrong or duplicate consumption numbers unnoticed.

IndentBLL.GetStockConsumDec_No("") returns a table whose first cell is the next consumption number. The hospital row's hoc_centralhospital and hon_fmonth values probably decide how that number is scoped. On a central hospital I expect it to take the highest dec_no among deptconsumptionmast rows whose dec_mhcode is the current hospital's and whose ded_date falls in the current financial year. It then adds one and pads the result to six digits. I am writing a test that pins this down from the outside rather than reading the SQL, because the rule is what matters to users.

The test starts the page and empties hospital and deptconsumptionmast. It sets up hospital '01' with a financial month of 4 and central-hospital 'Y'. It then seeds three rows. Row '000041' is hospital 01 dated now. Row '000090' is hospital 02 dated now, which would win if the filter ignored the hospital. Row '000077' is hospital 01 dated two years back, which would win if the year window were ignored. Two years back keeps that row outside the window whatever today's month is, whereas one year might straddle the April start. The assertion expects "000042", so it checks the increment, the zero padding and both filters at once. I am also updating the class summary to mention the numbering rule.